The test helper that launches the built example only feeds it input lines and a working folder; it cannot pass command-line arguments. Tests need to start the example with options such as --world FILE, so the helper should accept extra arguments and forward them to the process.

Right now Start.Run finds Example.dll relative to the test binaries and sets the working folder, using a fresh temporary one when none is given and removing it afterwards. It then starts "dotnet" with only the quoted dll path as its argument string. There is no way for a test to hand the example anything else on its command line, so behaviour behind options like --world FILE cannot be exercised end to end.

I'll add an optional args string that defaults to empty and append it after the quoted exe path. Existing callers keep working unchanged, with just a trailing space in the argument string. I'm using a plain string and not ArgumentList because callers pass ready-made text such as "--world FILE", and a relative path is resolved against the working folder. A test should run the example with --world pointing at a file in the given folder and check the output reflects that world.